The storage and helper code in the data access layer is harder to read than it should be. The list of reserved database fields has a misspelled name. Its comment calls the fields public when they are internal. The helper that copies the change stamp back onto an object calls its reflected property an "id" field. Several query methods store the mapped result in a variable only to return it on the next line, and the drawing methods cast objects to a type they probably already have. I want these cleaned up without any change in behaviour, so the code reads correctly to the next maintainer.

Today the four procedure-executing query methods in the storage class each call ExecProcedure and map the rows with FromDataBaseRows<T>. They put the result in genericResponseList and return it straight away. The variable adds nothing, so I return the mapped result directly. SetObjectChangedTimeStamp looks up the ReservedDataBaseField.RaStamp property by reflection, reads the matching column from the updated recordset as a dynamic value, and assigns it. Its local is called idField, which suggests the Id column when it is really the stamp, so I rename it to stampProperty. The logic stays the same, and so does the comment about the column type having to be assignable.

The reserved-field list is spelled AllReserverFields. I rename it to AllReservedFields and update the case-insensitive matcher that calls Any over it. Because the field is internal, its users should sit in the same assembly. I still need to check the whole project for other references, and whether tests reach it through InternalsVisibleTo, because any one I miss breaks the build. The doc comment on the list says the fields are public static. They are declared internal static, so the comment should say that. The point it makes stays true: the fields are not readonly, and reassigning one after startup does not change the list.

In the drawing data access class, ChangedTimeStamp is assigned through an explicit cast to BusinessObjects.BusinessObject. In UpdateShowInRControl the parameter is already declared as BusinessObject, so that cast looks redundant. The other two methods probably match, but I should confirm their parameter types. The real risk is member hiding. If the static type of drawing declares its own ChangedTimeStamp with new, then dropping the cast would set a different property. I need to verify that before removing the casts, rather than assume it.

None of this should change behaviour. Tests should show that the query methods still return the mapped rows, and that after an update the object's RaStamp property holds the recordset's stamp value. They should also show that reserved-field matching still ignores case, so "RASTAMP" and "RaStamp" both count, and that the drawing methods still copy drawingBase.RaStamp onto the returned object's ChangedTimeStamp.